The live view helpers on Module1 still carry opaque names like jja, jji, jjk, jkc, jke, jjj and jkj. They are called from tests and from the guideline, histogram and navigator code. Nobody can tell from a call site what starts, polls, frees or stops the live view. Give them descriptive names without changing any behaviour.

Right now the camera test gets the shared live view with jja and starts it with jji. It then polls jjk for up to 50 tries of 50 ms, fetches a frame with jkc, and checks that the frame starts with 0xFF 0xD8. After that it frees the frame with jke, interrupts with jjj and expects jkj to return 0. The names carry no meaning, so the test reads as noise. I'm renaming them to SharedLiveview, LiveviewStart, LiveviewHasFrame, LiveviewGetFrame, LiveviewFreeFrame, LiveviewInterrupt and LiveviewRunning. Adding wrappers would only keep two names alive for the same thing.

Because it's a pure rename, every caller has to move together. That covers the guideline and histogram constructors, the navigator code, and the sequential and tray tests. The attach, show and hide helpers and the navigator ones (jnd, jlv, jkr, jox) need the same treatment. Some navigator methods such as jpq, jpo and jpr keep their old names for now. The existing tests should pass unchanged apart from the names, and they pin down that behaviour is identical.